The chart setup for the linear report creates two overlay chart areas held in locals named ChartaArea4 and ChartaArea2. These names are misspelled, use PascalCase for locals, and have numbers that do not match the areas they hold ("LifoAxis" and "LifoAxis2"). Anyone reading the method has to work out which variable is which area. The locals should have clear, correctly spelled names that match the chart areas they build. The chart itself must behave exactly as it does now: same positions, colours, line widths and area names.

Right now the method builds two extra ChartArea objects on BasicLinearChart after setting up the main area. The first is named "LifoAxis". It has a transparent background, axis line widths of 3, and a gray major grid on the Y axis, and it sits at X 20, Y 26 with height and width 55. The second is named "LifoAxis2". It has the same transparent background and line widths, a grid colour of FromArgb(35, 35, 35, 35), and sits at X 20, Y 34 with height and width 10. Both are added to ChartAreas. The locals holding them are ChartaArea4 and ChartaArea2. "Charta" is probably a typo, and the 4 and 2 don't line up with the area names. The number 4 in particular suggests there are four areas when there are only two overlays. That mismatch is the whole problem. The comments nearby already talk about LifoAxis and LifoAxis2 by name, so the variable names work against the comments.

I'll rename the locals to lifoAxisArea and lifoAxis2Area. That ties each variable directly to the string name passed to the ChartArea constructor, and it uses camelCase, which fits C# local naming. I considered renaming them to something describing their role, like overlay or inset. But the area names are what other code uses to refer to these areas, for example when serie0 is moved to LifoAxis. Matching those names keeps the link obvious. I'm not touching the string names "LifoAxis" and "LifoAxis2". Series and anything else that looks areas up by name depend on them, and renaming them would change behaviour.

The change is purely local. Both variables are declared and used only inside this method. Every use falls in the construction lines, the property assignments and the ChartAreas.Add call, so each occurrence has to be updated together. After renaming, I should search the rest of the method to make sure nothing further down still references ChartaArea4 or ChartaArea2. The comment about serie0 being moved to LifoAxis suggests that code refers to the area by its string name, but that's worth a quick look. A leftover reference would fail to compile, so the compiler will catch it.

I'm keeping the odd duplicated BackColor assignment and the one-line statement style as they are. Cleaning those up is a separate change, and keeping this one to a pure rename makes it easy to review. The caveat in the comment also stays true: the areas are added without removing earlier ones, so calling the setup twice on the same chart would collide on names.

No behaviour changes, so there is nothing new to assert. If there is any rendering or setup test, it should still pass unchanged. It should confirm that BasicLinearChart ends up with areas named "LifoAxis" and "LifoAxis2" at the same positions and sizes as before, and that the series placement onto LifoAxis is unaffected.